The blitz and queue popups (confirmation, challenge expired, challenge made, random match, game queued) still fetch their titles, descriptions, nickname placeholders and button labels through the old `Localization.Get` lookup. The project's localization calls are moving to `Localization.Localize`. These popups should go through that same call, so every player-facing string in them resolves the same way as the rest of the UI.

In BlitzConfirmationPopup the text setup calls `Localization.Get` for several strings. It localizes `randomNick` when the opponent's level is 0, and `type0`/`description0` for the title and description on level 0. For other levels it localizes `type1` and `description1`, and `description1` is formatted with `string.Format` to insert the opponent's nickname. The need is simply consistency: localization is moving to `Localization.Localize`, and these popups should follow. I want a straight one-for-one swap at every call site. I am not touching the branching, the null checks on `title` and `description`, or the `string.Format` wrapping. It stays a call per key rather than being gathered into a helper, which keeps each popup's behaviour identical.

The same swap applies to BlitzChallengeExpiredPopup, BlitzChallengeHasBeenMadePopup, GameQueuedPopup and BlitzRandomHasBeenMadePopup, and probably to other callers too. I still need to search the project for any remaining `Localization.Get` uses. I also need to confirm that `Localize` returns the same result as `Get` for a missing key, because the format strings need their `{0}` placeholder intact. A test should check that each popup, on both the level 0 and non-zero paths, shows the expected localized title and description, with the nickname filled in.